Several pieces of path and extension logic in this class are written out more than once. The Extension setter works out the file's base name by hand instead of using the class's own file-name helper. The two conversions between extension lists and wildcard pattern lists repeat the same split, clean and filter steps. Normalize detects UNC, drive and rooted prefixes itself instead of using the class's root detection. Copies like these drift apart, so a fix in one place misses the others. Each rule should live in one place, and the public behaviour should stay exactly as it is.

Today the Extension setter takes Name, finds the last '.', and keeps everything before it, or the whole name when there is no dot. It then appends the cleaned new extension, or nothing when the value is null or empty. That is the base-name rule, and the class already has GetFileName for it. I want the setter to call GetFileName. I still need to check that it gives the same result for names with no dot, several dots, or a leading dot. If it differs, setting Extension would start renaming files differently.

The extension-to-pattern conversion and the pattern-to-extension conversion both split on ';' and ',', drop empty entries, run CleanExtension, and drop what cleans down to nothing. Only the extension-to-pattern version then adds "*.". I will move the shared part into one private static helper. Each public method keeps its own null check, then joins the helper's output with ';', adding the prefix where it is needed. The result strings stay the same.

Normalize is the riskier part. For absolute paths it strips a root by hand. A "//" prefix runs up to and including the next slash, and when there is no such slash it returns the path unchanged. A drive path becomes its first two characters plus "/". A leading "/" becomes "/". Relative paths get no root. I will take the root from GetRoot when the path is not relative, and treat the rest as what follows the root's length in the path. One case needs a guard: "C:" has the root "C:/", which is longer than the path. So the start index is capped at the path length, and a comment will say why. Before relying on GetRoot I need to confirm that it matches the old rules. That means "//server" with no further slash, where Normalize returned early before; now that case runs on into the empty-rest branch. It also means drive paths longer than two characters whose third character is not a slash.

Tests should pin down current behaviour. Setting Extension on "a.b.txt", on "noext", and to null or ".png". Both list conversions on input with mixed separators, leading dots and empty entries. Normalize on "C:", "C:/a/../b", "/a/./b", "//server", "//server/share/x/..", and relative inputs, comparing results before and after the change.